The auto-hide code in DockHost is hard to read and maintain because several of its internal members have meaningless names, and one is named for the wrong thing. DSQ returns a side's auto-hide containers. bSX returns a container's auto-hide side and just forwards to GetCloseButtonPlacement, which has nothing to do with close buttons. JTp decides whether the popup must stay open. LSk opens the auto-hide popup. These members should carry names that say what they do, with only one method for the side lookup, so that callers across the docking code read clearly. Behaviour must stay exactly the same.

In DockHost, the auto-hide region exposes internal members whose names say nothing about what they do. DSQ indexes autoHideContainers with (4 - (int)side) % 4 to give the collection for a Dock side. bSX only forwards to GetCloseButtonPlacement, a method whose doc comment says it returns the auto-hide side of the container. So the same lookup is reachable under two names, one of them opaque and the other wrong. JTp checks whether the popup has keyboard focus within it, or whether the focused element from the TopLevel's FocusManager is a logical descendant of the popup. That covers a menu opened from inside. LSk opens the popup for a ToolWindow. Anyone reading AutoHidePopupController or DockLayoutManager has to jump into DockHost to learn what these calls mean.

My plan is to rename in place. DSQ becomes GetAutoHideContainers, JTp becomes ShouldKeepAutoHidePopupOpen, and LSk becomes OpenAutoHidePopup. For the side lookup I will drop the bSX forwarder and rename GetCloseButtonPlacement to GetAutoHideSide. I could keep GetCloseButtonPlacement and point every caller at it, since it already holds the body. But that name is misleading, and keeping it would spread the confusion further. Folding the two names into one removes a redundant hop. Every member involved is internal, so no public API is touched. The bodies stay as they are, including the index arithmetic and the focus check. The mIv field read inside OpenAutoHidePopup also has an unclear name, but it lives on ToolWindow, and I'll leave it alone for this pass.

Every call site has to follow. DockLayoutManager calls LSk when showing an auto-hide window and DSQ when docking into the AutoHide state. ToolWindowContainer.GetDockLocation calls GetCloseButtonPlacement. AutoHidePopupController calls JTp in ResumeAutoHide, in EndAutoHide and in the timer path. ToolWindow's dock-side lookup and DockTreeHelper's debug formatting call bSX. Inside DockHost itself, OpenAutoHidePopup uses the side lookup, and the popup's LostFocus handler uses the keep-open check. A compile is the main safety net here. I should also search for any reflection or string-based references to the old names, though I don't expect any.

Since behaviour shouldn't change, tests should pin down what the renamed members return. GetAutoHideContainers should map each Dock side to the same collection as before. GetAutoHideSide should return the right side for an auto-hidden container and null for a container that is not auto-hidden. The auto-hide popup should stay open while focus sits in a menu opened from it, and close after focus leaves and the pointer is outside.